The test helpers can't drive the main window's new buttons. That matters for the ones that open modal dialogs, such as Uninstall Appx and Disable MISC Services. Tests need to click a button, work with the dialog while it is open, and close it. Assertion failures inside the dialog must still fail the test. The aim is to pin down how registry ticks are saved.

The test helper class already runs code on the UI thread and reads saved values through UserValue. It has no way to get at a dialog that a main-window button opens with ShowDialog. PerformClick blocks inside the modal loop until the dialog closes, so test code written after the click only runs once the dialog is gone. The dialog has to be reached from inside that loop. A WinForms Timer fits, because its Tick still fires within the modal message pump. Each tick looks in Application.OpenForms for the dialog by name. Once the dialog is visible, the tick stops the timer and hands the form to the caller's action.

If the action throws, the click would never return, so I catch the exception, close the dialog to end the loop, and rethrow it afterwards with ExceptionDispatchInfo so the original stack is kept. That probably needs the System.Runtime.ExceptionServices using, which I still need to check. I also want a small Find helper that searches nested controls by name. A test should show that ticks survive Done and a reopen, and that unticking overwrites the saved value.